When the fire vent in The Cork is dragged so that it overlaps two bombs resting side by side on a bridge at the same moment, its flame should stay lit and both bombs should still be there a second later. This case needs covering, because it is easy to arrange in normal play. Separately, the idol test's wait after the drop should be long enough for the dial to turn and the hands to settle.

The hazard tests cover single bombs against hazards but nothing where one hazard meets two bombs at once. I add that case to the end of the existing hazard test. It loads The Cork with devMode on. It builds a bridge with a right click and bridgeGUI, then drops a bomb and drags it one unit left. It drops a second bomb and drags Fire_Vent to a point halfway between the two. It then asserts that two objects tagged Bomb remain and that the VentBurn Flame is still active. The flame check is the core of the test. The bomb count makes sure both bombs are really there while the vent sits over them, so a pass cannot come from one bomb having rolled off. The fix itself lives in the vent's handling of overlapping bombs, which still needs a look. Probably it reacts to one bomb's contact changing even while another still touches it.

The idol test presses space and currently waits 2 seconds before checking that the dial turned and the hands' y fell below 1. IdolDial is changing how much dial_turn_total drops on each pass, from drop_rate times the frame time to drop_rate times 0.1. That probably changes how fast the hands sink while the dial turns. I lengthen the wait to 3 seconds and note the reason next to it, so the check runs after the hands have settled and not partway through their movement.